When a fresh database file is being created and running the embedded schema or base-data scripts fails, the half-built file stays on disk. On the next launch the file looks existing, creation is skipped, and the app runs against a broken database. A failed first-time setup should leave nothing behind, so the next start rebuilds cleanly.

Today, when the file is new, the method opens the connection and executes the embedded "Schema.sql" and then "BaseData.sql" from the assembly's manifest resources, one command each. If either throws, for example on an SQL error or a missing resource stream, the exception propagates. The open connection is never disposed, and the file on disk is only partly initialized. Because the isNew check probably rests on whether the file exists, the next run treats that file as complete and never retries the scripts.

I'll wrap the whole script loop in a try block. The catch disposes the connection first, because SQLite likely holds the file open and deleting it would otherwise fail. Then it deletes the file and rethrows, so callers still see the original error. I am not wrapping each script separately, since a failure after Schema.sql leaves the file just as unusable. A test should make creation fail and check that the file is gone and the exception still surfaces.